The file in the Assets.Scripts.Npc namespace has piled up using directives it no longer needs: object pool, serialization, GUI windows, the rail map editor and a CheckPointManager alias. These add noise, hide real dependencies and tie the NPC code to unrelated modules. Trim them so only what the file uses stays.

This NPC file imports Assets.Scripts.Core.ObjectPoool, Assets.Scripts.Tools.Serialization, Assets.Scripts.Windows.Gui and Assets.Scripts.Windows.Gui.RailMapEdit. It also aliases CheckPointManager to Assets.Scripts.Controllers.RailMapController.CheckPointManager. As far as I can tell, the body refers to none of them. That makes the NPC code look coupled to the rail map editor and the GUI layer. I want to drop just those five lines. The directives it really uses, including the Lang, Random and FrameManager aliases, stay untouched. Rewriting the remaining imports or reordering them would only blur the cleanup. Other files are getting the same kind of trimming in this pass.

The risk is an extension method or a type that resolves only through one of these namespaces, since that would not be obvious at a glance. The existing Random alias matters here too, because it decides which Random wins. The real test is a clean compile of the whole project with no new ambiguity errors. There is no behaviour to pin down beyond that.